The database wrapper classes in the mobile DBManager namespace do not build with the older C# compiler and language level our mobile toolchain uses. The cross-section wrapper, like its neighbours for build forms, composed points, stakeout items and form-control targets, writes its properties and its add, update and delete methods in the newer arrow shorthand, which that compiler rejects. The classes must compile there with unchanged behaviour: each property still reads and writes the same column, and the database methods still return the same result. Otherwise the mobile build breaks on these files.

The cross-section wrapper holds a TblXSection in Row and exposes each column as a property. XSectionID is a read-only property that returns Row.ID. XSectionsID, CumulativeDist, XSectionName, XSectionName2, ControlSect, XSectChg and Attributes each read through a DbRow helper (Int, Dist, Str, Bool) and write straight into Row by column name, with CumulativeDist going through DbRow.Value first. AddToDB, UpdateToDB and DeleteFromDB are one-line forwards to TblXSection.AddToDB with a single-item list, Row.UpdateToDB and TblXSection.DeleteFromDB with XSectionID. All of these use expression bodies, and the get and set accessors use them too. Read-only expression-bodied properties and methods need C# 6, and expression-bodied accessors need C# 7. A compiler set to an earlier language level refuses them, and that is probably why the mobile build fails here.

The fix is purely a change of syntax. I'll write each accessor as a block with an explicit return or assignment, and each method as a braced body with a return. The lambda in a ConvertAll call elsewhere in these wrappers can stay, because it is a plain lambda expression and not an expression-bodied member, and older compilers accept it. I could instead raise the language version in the project settings, but the mobile toolchain is the constraint, so the source has to meet the compiler rather than the other way round. I also keep auto-properties with a private setter, such as Row, as they are, since those predate C# 6.

Each rewritten member has to keep exactly the same column string, the same DbRow helper and any conversion it had. That means DbRow.Value on the Distance setters here, and the casts in the sibling wrappers, for example the LocationType enum cast and the nullable SO_ID getter with its (int?)null branch. The same rewrite applies to DbComposedPnt, DbBuildForm, DbSoItemInfo, DbFormCtrlTarget and probably further wrappers in the namespace. I still need to check the rest of each file, and the rest of the project, for other C# 6 or later features such as string interpolation, null-conditional operators, nameof or auto-property initializers. Otherwise the build will just fail on the next file.

The behaviour does not change, so the real check is that the mobile build succeeds at its configured language level. A round-trip test per wrapper is still worth having. It should set each property, save with AddToDB, reload it (for cross-sections through GetXSectionListFromDB) and confirm the values match, including a Distance value and a boolean flag. It should also confirm that UpdateToDB and DeleteFromDB return true and take effect. That guards against a column name or helper getting mixed up during the rewrite.